Annotation draw data in the WPF MVVM charting annotations code is released only when the series is destroyed. When the D3D11 device is destroyed, or when a threshold-based free is requested, the objects are kept and only marked dirty. Those two cases should also release the draw data objects.

Today FreeDrawData treats every reason other than FreeDrawDataObjectsReason.SeriesDestruction as a soft invalidation. It sets m_bDrawDataDirty to true and flags pass 0, so the next render recalculates from the existing objects. That is wrong for D3D11Destruction. After the device is torn down, the existing objects probably refer to resources that are no longer valid, so reusing them is unsound. For Threshold, the whole point of the request is to give memory back, and merely marking the data dirty frees nothing.

The smallest fix is to widen the guard so that D3D11Destruction and Threshold take the same release path as SeriesDestruction, and to update the comment to match. The other approach would invert the check into a list of "soft" reasons. That risks silently changing behaviour for enum values I haven't audited, so I am keeping the explicit list of hard reasons.

Overrides of this virtual method probably need a look to confirm they handle the newly releasing reasons consistently. A test should check three things. D3D11Destruction releases the objects. Threshold releases them too. A Logic free still only sets the dirty flag and keeps the objects.